Scope and AD object type checks across the services and repositories compare against bare numeric codes such as 11002, 11003, 7003 and 7004. A reader has to know what each code means, and the values are easy to mistype. The comparisons should name the protection scope or object type they check, without changing behaviour.

In this service, the policy-change path branches on `pChangeType == 11002L`. That value takes the removal route: the object's active policy user map is soft-deleted, and any other value assigns or moves the object to `pPolicyId`. The same codes show up elsewhere. Protected is 11003, unprotected is 11002, and 11001 is the fallback. For object types, user is 7003, computer is 7004, group is 7001 and OU is 7002. Each site repeats the literal, and only a nearby comment explains what it means. I'm replacing each comparison with a cast of a named member from `SessionLimit.Model.Enums`, here `(long)UserTypeEnum.Unprotected`, and adding the using directive.

A shared enum fits better than per-file constants, because these codes describe domain scopes that several services and repositories use. The members have to carry exactly the old numbers, since stored data and callers still pass raw longs. I'm only touching comparisons, apart from renaming the OU count variable `i` to `oOUProtected`. The assignments of 11001 stay literal for now. A test should confirm that change type 11002 still soft-deletes the map and that other values still reassign the object.